Three geometry helpers in the canvas tools give wrong answers. Finding the polygon vertex nearest a point ignores the first vertex within accuracy, so when only one vertex is close enough the caller gets back the start vertex it passed in. The point-on-segment test misjudges points near segments whose ends have different Y values. The segment intersection routine returns a point with the wrong Y coordinate, off the line through a and b. Snapping, hit-testing and intersection results on the canvas all depend on these helpers, so each should give the correct geometric result.

In Find, d_min starts at 0, and the existing comment says plainly what follows. The first vertex within accuracy only records its distance and leaves start alone. Only a later, closer vertex moves start, through IndexOf. So if exactly one vertex lies within accuracy, Find returns pl[start], the caller's fallback, and not that vertex. I will start d_min at double.MaxValue so the first vertex within accuracy wins and each closer one after it replaces it. I am keeping IndexOf and the pl[start] return, so start still has to be a valid index when nothing matches, and duplicate points still resolve to the first equal element. A test should cover a polygon with one vertex in range, which must now be returned, and one with nothing in range, which must still return pl[start].

The on-segment test checks the bounding box widened by range, then requires the absolute cross product of q, p1 and p2 to be at most range. The determinant's q.X term should be q.X times (p1.Y − p2.Y). The code has the operands reversed, so the value only matches the true area when p1.Y equals p2.Y or q.X is 0. For sloped or vertical segments, points on the line can be rejected and points off it can be accepted. I will fix that term and leave the bounding box and the range comparison as they are. A test should place points exactly on a diagonal segment, which must pass, and points clearly off it but still inside the box, which must fail.

In the intersection routine, n1 / d1 is the crossing's place along a-b, while n2 / d1 is its place along c-d. X correctly steps from a by n1 / d1, but Y uses n2 / d1 with a and b, which mixes the two segments. Both coordinates must use n1. Nothing else in that function changes. d1 is still used before any case check, so the ref result still holds infinite or NaN values for parallel input, and the collinear-before-parallel ordering is untouched.

I will also update the comments in Find and in the intersection routine to match the new behaviour. A test should cross two non-axis-aligned segments at a known point and check both coordinates. It should also check a case where the two parameters differ, which is where the wrong Y can show. Callers that may have worked around these errors probably deserve a look.